When a gauge's count changes, the gauge view model refreshes its gauge id binding and makes the parent view model rebuild its full name. We no longer want the gauge view model to react to gauge count changes in these ways. The other machine view models are having similar property-specific reactions removed.

Today the switch in the gauge's property-changed handler matches GaugeProperties.GaugeCount. It raises OnPropertyChanged for GaugeId and calls ParentViewModel.UpdateFullName, because the parent's name depends on the count. I want that case gone, so a count change no longer touches either. This matches what I am doing in MachineSupportedYcViewModel for IntarsiaMarginAutarcMax and in MachineTandemViewModel for TandemProperties.Attribute. I turn the case into a comment rather than deleting it, so the earlier handling stays readable next to the live cases.

GaugeCount will now fall through whatever the switch does with unmatched values. I still need to check that path and make sure it does nothing surprising. The more serious risk is a stale parent full name. I need to look at whether anything else triggers UpdateFullName when the count changes. If nothing does, the name will no longer follow the count. A test should raise a GaugeCount change and assert that no GaugeId notification fires and that UpdateFullName is not called. It should also confirm that NeedleHookGaugeId still raises its notification.